Two things in the curve editor need fixing. An advanced CAM profile whose file holds only master positions opens with its nodes in the wrong places: each node should sit where the segment leading into it ends. For example, a 0.25-revolution guide poly from node 0 should put node 1 at 90 degrees, and the return segment should bring node 0 back to 0. Labeling profiles also need their own window. A block added there should be placed in degrees, drawn at once, and fully removed by Undo. Without this, opened and edited labeling profiles do not show what the drive will run.

Today AddLabelingBlock picks a toolbox block through a switch on the block type and builds the editor Block around it. The block is never tied to a drawn curve, and the toolbox works in revolutions while the editor works in degrees. OpenCurveWindow always creates a plain CurveWindow, so a labeling profile gets no view of its blocks' nodes and segments. For advanced files, node positions probably come from stored values that a master-only file does not carry. Each node should instead take its position from where its incoming segment ends, once the revolutions are converted to degrees.

I'm moving toolbox-block creation into Block itself, keyed by enumBlockType, with an id taken from GetOrCreateBlockId. The editor then sets StartGuideValue by clamping the click's X in degrees, gives the block a free name, and adds it to the curve. A labeling window draws the block's nodes and segments in its own advanced curve when blocks are added and takes them out when they are removed. Deleting a selection in that window removes whole blocks rather than single elements. OpenCurveWindow chooses the window class by ProfileType and calls UpdateCurve after Show. Selecting the curve itself clears the selection and updates the curve.

The tests pin both behaviours. The advanced file should load with node 1 at 90 degrees and node 0 at 0. For labeling, a ConstantSpeed block clicked at 300 should keep a start of 300 degrees. The window's drawn curve should go from 4 to 6 nodes when it is added, and Undo should restore 2 blocks and 4 drawn nodes. That last check guards against Undo dropping the block while its nodes stay drawn.